On the dance view page, the music event falls out of step with the picture whenever the time is moved by anything other than normal playback. This happens when stepping frames with "," and "." while paused, clicking a figure in the list, pressing a segment button, starting a loop, or a loop jumping back. The music should always be at the same time as the animation. Two smaller problems need fixing as well. The BPM label should always read "N BPM", whether the value comes from the slider or the input field. The metronome should be off again when a dance is reopened.

At present the time jumps only partly work. Stepping frames with the "," and "." keys sets currTime, and clicking a figure line or a segment button goes through UpdateTimeText. Starting a loop and the loop-end jump back to loopStartTime also set the time. All of these move the animator and the audio source, but none of them tells the FMOD music event where it now is. The music therefore keeps its old position, which is audible. Before I fix each path, I want tests that read the "music" line of the screen and check the event time in milliseconds. In the job tests that means three checks. After two "." steps from the start, the event should be at 200 ms. After clicking line2 and waiting 0.5 s, which lands at 0:15, it should be at 15500 ms. After pressing play and then segment 1, it should be at 0 ms. In the rule tests, clicking loop 2 should give 12000 ms, and the jump back after sliding past the figure should give 12367 ms. I use StartsWith on the music line because the line probably carries more text after the time.

The BPM label comes from two listeners. Sliding the slider runs the field's listener, which writes the bare clamped number, so the label reads "60" and not "60 BPM". Typing into the field already gives "90 BPM". I want a single format everywhere, so the slide test, and the "abc" case that clamps to 240, should both expect the " BPM" suffix. The old comment that excused the bare number goes away.

For the metronome, the page sets metronomeToggle.isOn to false before it adds the listener. That keeps OnMetronomeToggleChanged from running, but it also leaves isMetronomeEnabled at whatever the last visit left. The page object is probably reused when a dance is reopened. If so, leaving the toggle on, exiting, picking the same dance again and waiting a little would start the metronome while the toggle shows off. The fix is to reset isMetronomeEnabled in the same place the toggle is reset. The test should toggle the metronome on, click btnExit, pick dropdown 4, click btnView, wait 0.55 s, and then expect both "toggle metronomeToggle: off" and "audio metronomeAudioSource: 0 s, stopped".

Some edge cases sit nearby and want covering too. TrimTime throws when a time line has no space. The timestamp parser writes note lines into column 2 even when index is still negative. With only one figure, the figure-name loop never runs, so the name is never set. I'll guard all three. The restart test's comment should also say what it actually checks now, which is that restart leaves the metronome stopped.